When a project is opened, the CAM engine version check is skipped whenever any of major, minor or build is zero. A real version such as 12.0.3 therefore opens newer projects with no compatibility check or backup. Only an unknown engine version should skip the check.

GetProject reads the engine version from VersioningUtility.GetCAMEngineVersion and runs the compatibility path only if the version is non-null and major, minor and build are all nonzero. The comment above that condition says this outright. The path compares against Controller.acfproj in the grandparent folder and either refuses or backs up. The all-nonzero rule is wrong because a zero minor or build is an ordinary release number. The real intent is to skip only when the version is unknown, meaning null or 0.0.0. So I'm rewriting the test as non-null, with any of the three parts nonzero. I'll also fix the comment so it describes the new rule rather than the old one.

Revision is not part of the condition now, and I'm not bringing it in. A version like 0.0.0.5 therefore still counts as unknown. The test should set the engine version to 12.0.3 and confirm that a newer project is refused, just as it is with 12.1.3. It should also restore the version afterward so the backup cases that follow still behave as before.